The J2 campaign-level test asserts almost nothing. It checks that energy is deducted, then only prints the victory state, coins, stars, level reached and HP to the console. A regression in winning, saving or paying out would therefore go unnoticed. Two things are wanted. First, the win path should be pinned down with real assertions: Play is refused when the player is short of energy, the waves are fully destroyed, coins are credited, and stars and the next level are saved. Second, the losing path should be covered: a diamond revive restores the ship, and a second defeat followed by leaving shows the failure panel and records a loss.

Right now J2_CampaignLevel_EnergyTaken_WavesShotDown_WinSaved opens level 1, presses btnPlay, waits to get in game and asserts only that energy fell by GameManager.Instance.dataPlayer.GetEnegryZone(0). After that it waits up to 60 frames for the victory panel, idles three more frames and writes a diagnostic line with System.Console.WriteLine. That line looks like exploration output that never became assertions. The test passes as long as nothing throws, so the win flow is not really guarded.

I'll split it into two facts. The first is J2_CampaignLevelIsWonAndSaved. Before pressing Play it sets energy to one below the zone cost through profileUser.AddEnergy(cost - 1 - energy, false). It then checks that notResourcesPanel on the lobby shows and that energy is untouched. Next it adds cost + 1, which leaves exactly 2·cost, plays, and asserts the remainder equals cost. Using exact amounts instead of a before/after delta makes the refusal check meaningful and keeps the arithmetic obvious.

After victory I want concrete values. numEnemyDie should be 6, because level 1 has two waves of three. The run's coin count must be positive, and the saved coin balance must equal the starting balance plus that amount. GetLevelReached should be 2, and three stars should be saved for level 1 on TypeMode.Easy. I also assert that the ship is active once play starts. I capture the coin baseline right before the successful Play, which is after the energy top-up, so the energy changes cannot disturb it.

The second fact covers the loss path. I read the revive price from ServerConfigManager's genaralConfig.spawn[0] and set diamonds to exactly that amount, so a successful revive leaves zero. Dealing maxHp damage through ship.HP should bring up needBackupPanel. Clicking btnContinueDiamond should spend the diamonds, and after PlayUntilInGame the ship should be active with HP equal to dataUI.percentBackupDiamon times maxHp. The float comparison there relies on the game computing HP with the same product. That probably holds, but it is worth confirming when I run the test.

One edge case matters. After a revive the ship carries a shield for dataPlayer.timeShieldRivive, and damage during that window would probably be ignored. So I advance past the shield time plus half a second before killing the ship again. Then I close the backup panel, expect callForBackupPanel, press btnLeave and allow one frame. The assertions are that missionFaildPanel is shown, that GetNumLose(1) is 1, and that the level reached stays at 1.

No production code needs to change for these tests. The other test-support change fills ui.dataPack for each IdPackIap with sprites and names during boot. That probably keeps UI which reads the pack data, such as sale buttons, from failing while these flows run, and so keeps NoErrors clean. Together the two tests should pin down energy gating, the wave count, the payout, the saved progress, the revive cost and HP share, and the bookkeeping for a loss.